The machine history detail action throws when no revision matches the request, because the looked-up entry is null and is still dereferenced. Requests for a missing revision should return a normal response, treated like an entry with no profile, instead of failing.

Right now getData is the entry looked up for the requested revision, and it is null when nothing matches. For the "show" action the code reads getData.MachineAccessHistory to build the base and operation tables. For every action it then checks getData.MachineProfile before building the CPU and memory tables. Both places dereference getData with no null check, so a non-matching revision throws. The existing comment already points out this gap.

I'll guard each access instead of returning early. That way the "show" path still calls InitBaseInfoTable and InitOperationInfoTable, now with a null history. The profile branch is skipped entirely, the same as for an entry without a profile. Since those init methods will receive null, I still need to check that they tolerate it. I'll also rewrite the comment to describe the new handling. A test should request a nonexistent revision with "show" and with another action, and confirm that neither throws and that no CPU or memory tables are produced.